The property classes in the core library, such as HazeBacking, ManualAverageMethod and IlluminationArea, look up their localization keys and error messages through the old IDs string class. The assembly is meant to have a single string table. Right now these classes still depend on a separate source for their keys. Every display name, assertion message and load-error message in these classes should come from the assembly's one shared string table, and the translated text and exception behaviour should stay the same.

HazeBacking keeps a static dictionary that maps each HazeBackingEnum value (WhiteBack, BlackBack) to an IDString cast from an IDs member. Its display property asserts with WelrevelAssert that the key exists, then passes the looked-up key to TheGlobalization.Default.T. Loading from a DTO throws InvalidReadDataApplicationException when the object is not a HazeBackingDTO_V1. CreateHaze throws ArgumentException, with a message formatted from IDs.ID_HazeBacking_Err, for any value outside the two backings. All of these strings come from IDs.

The new internal static Resources class in DradeVio.Welrevel.Libs.Core is the assembly's one string table. Each member returns its own name as the key, and TheGlobalization translates it. I'll repoint every IDs reference in this file to the Resources member of the same name. I won't rename keys or add a new lookup helper, because the key text is what TheGlobalization translates, and keeping the names keeps the translations working. This assumes IDs also returned each member's name as its key. I still need to check that, and check that Resources has every member used here: ID_Tran_WhiteBack, ID_Tran_BlackBack, ID_AssertMessage, ID_HazeBacking_ValueErrMsg, ID_DsErr_InvalidDataSource_DTOTypeNotMatch and ID_HazeBacking_Err. The control flow stays the same: the assertion guard, the DTO type check, and the ArgumentException for out-of-range values.

ManualAverageMethod and IlluminationArea need the same swap, along with other files that still use IDs. Once nothing references IDs anymore, it can probably be removed. A test should check that each backing's display name comes back translated from the expected key. It should also check that a wrong DTO type still raises InvalidReadDataApplicationException, and that an out-of-range enum value still raises ArgumentException with a message built from the same key.